The check for whether a path lies inside a given folder gives wrong answers when the base folder or target uses Windows-style backslashes and the tool runs on a platform whose separator is a forward slash. Those paths should be recognised as nested, or as not nested, the same way they are on Windows.

Today IsInsideFolder passes baseDir (or "." when it is empty) and target straight to Path.GetFullPath. It trims trailing separators from the base and appends one. It then checks, ignoring case, that the full target starts with the base and is strictly longer. On a platform where Path.DirectorySeparatorChar is '/', a backslash is just an ordinary filename character. So "Temp\sub\file" resolves to a single odd name in the current directory, and ".." segments written with backslashes are never collapsed. The containment answer then depends on how the string was typed, not on where it points. Paths coming from config files or older settings are probably backslash-separated, so this likely shows up in practice.

I'll turn every '\' into Path.DirectorySeparatorChar before calling GetFullPath, on both arguments. On Windows that is a no-op, so behaviour there does not change. The empty-base fallback, the trimming, the ordinal-ignore-case comparison and the strict length check all stay as they are. A Unix file name that really contains a backslash would be reinterpreted, which I accept here. A test on a forward-slash platform should show that "Temp\sub\file" is inside "Temp\sub", that "Temp\sub\..\other" is not, and that the base itself is not counted as inside.